The command-line input code is spread across several partial files, and each one reaches the same collaborators under different names. Controls come from `_commandLineControlFactory`, `commandLineControlFactory` or `controlProvider`. Input settings come from `_commandLineController`, `inputSettingsService` or `inputSettingsProvider`. That makes the shared class hard to read and to wire up. Every part should use one consistent set of dependencies.

In the vertical-angle partial, `_commandLineControlFactory.GetControl<IVerticalAngleEditControl>(NextInput)` creates the control for both the default-value path and the keyword path. The default angle is formatted using `_commandLineController.InputSettings.AssumedProject`. The sibling partials for station, coordinate and bearing fetch the same things through other field names, and some also differ in helper names (`GetInputOrKeyword`, `GetNumberInput`). These are probably leftovers from separate refactors, and the shared class now carries redundant dependencies. I'm settling on `_commandLineControlService` for creating controls and `clientSupport.InputSettings` for settings. I'm not adding a local alias in each file, because the point is to have one field per concern and then remove the old ones.

Here the change is only a rename. `NextInput`, the `configureInputAction` call before `SetAngle`, and the call to `GetValueOrKeyword` all stay the same. I still need to check that the constructor or partial declaration provides `_commandLineControlService` and `clientSupport`, and that no other partial still refers to the old fields. A test should check that the default keyword text still comes from `GetFormattedValue()` after `SetAngle` runs with the assumed project. It should also check that the control comes from the service.